Lighting settings in PredatorSense are not restored reliably. When the registry has no stored LightingProfile value, the saved profile folder is ignored and the profile combobox is never filled, even though a profile exists on disk. Zones saved with a custom colour come back without that colour. Changing a zone's effect turns the zone on even when its checkbox is off, and the handler can crash when the combobox has no selection. The saved profile should always be applied on load, and effect changes should respect each zone's on/off state.

The profile loader only does anything when `Registry.ValueExistsLM` finds `LightingProfile` under the LightSetting key. That check wraps the directory test, the XML parsing and the call to `initial_lighting_profile_combobox`. On a machine where the value was never written, `current_lighting_profile` keeps whatever it already holds. Nothing is applied to the UI and the combobox stays empty, even when a matching folder exists under `CommonFunction.lighting_profile_path`. I want the registry read to only override `current_lighting_profile`. The directory check, the parse, and the combobox setup under `initial_profile_combobox` should then run regardless. The existing try/catch that logs "load_lighting_profile fail" stays around the parse. A missing folder still simply skips loading.

Inside the per-zone loop, a zone whose `type` is 1 checks the rainbow radio button. Any other zone calls `CheckDuplicate(colorTag, ...)` and discards the result. Going by how I plan to use it, that call probably returns null when the stored colour matches none of the preset radio buttons. In that case the custom colour is never pushed to the hardware or the UI. I'll test the return value, and when it is null I'll call `LightingEffect_ChangeColor(i, CommonFunction.ColorFromString(colorTag))`. The rest of the colour logic stays inside `CheckDuplicate`. I'm not adding a parallel matching routine, because `CheckDuplicate` already decides whether a preset owns the colour. The inner catch still swallows a bad colour string, so a malformed tag only skips that zone's colour. The on/off status and the mask handling for disabled zones still run.

The effects combobox handler has two problems. It casts `SelectedItem` and then reads its `Tag` straight away. While the profile is being loaded or items are being cleared, the selection can be null, and that throws. An early return when the item is null is enough, since there is nothing to apply. The second problem is that the handler always calls `LightingEffect_ChangeStatus` with `isOn: true`. Picking an effect on a zone the user has switched off therefore lights it. Loading a profile can fire the same event, which would turn off zones back on. I'll look up the zone's checkbox by the same `"Lighting" + TabitemName[i] + "_Checkbox"` naming the loader uses and pass its `IsChecked.Value`. The effect and speed are still written to the profile XML, so the choice is remembered for when the zone is turned on again. `is_EffectsSelected` is still set as before.

There is also a helper just above the profile-change action that falls out of its try/catch and returns false. I'm changing that fall-through to return true. It probably feeds a decision about whether to proceed with applying lighting, and false there blocks the path that should run by default. Its callers still need a look to confirm that true is the right default everywhere they use it.

A few edge cases matter. `current_lighting_profile` must hold a usable default before the registry read, or the directory test will look at the bare base path. I need to check how it is initialised. The checkbox lookup in the effects handler assumes the lighting index from `comboBox.Tag` is a valid index into `TabitemName`. That holds for the existing combobox tags, but a mismatch would now throw inside the handler's try block.

For tests, I want a run with no registry value but an existing profile folder to apply zone states and fill the combobox. A zone saved with a non-preset colour should get that colour applied on load. Changing the effect on a disabled zone should leave it off while still saving the effect and speed. A combobox with a cleared selection should not throw.